The portable array list now has a separate abstract contract, and the portability-specific concrete implementation is being renamed to match. This file still casts to and constructs the old implementation type, so it no longer fits. Every list it builds or clones should be the renamed implementation.

Two spots here depend on the concrete implementation type. First, the method that takes a collection and walks its iterator casts the result of Clone() to SpcfArrayListImpl<T>, relying on Clone always producing that type. Second, the shallow-copy method wraps newList in a new SpcfArrayListImpl<T> before returning it as an SpcfArrayList<T>. Once the implementation is renamed to SpcfArrayList30Impl, both spots, and the comment explaining the cast, have to name the new type. If they don't, the code won't build, or the cast will fail at runtime and end up as SpcfClassCastException, which the shallow-copy method already throws from its catch.

I could cast only to the abstract SpcfArrayList<T>. But the clone probably needs members that only the concrete class has, so I'll keep the concrete cast and just rename it. Other places that construct or cast to the old name still need a look. A test should check that Clone and the shallow copy both return the renamed implementation. It should also check that the collection-taking method runs without a cast exception and that the copy shares element references with the source.